The add and remove accessors for UpdateStateChanged and SecurityRightValueChanged in this configuration class use locals named eventHandler1, eventHandler2, eventHandler3 and valueChangedHandler1/2/3. These names don't say which one is the snapshot, which is the value returned by the exchange, and which is the one carried into the next pass. That makes a subtle lock-free pattern harder to review than it should be. I want these locals to have names that state their roles, matching the naming used in similar accessors elsewhere. Event subscription and unsubscription must behave exactly as they do now.

Each of the four accessors works the same way. It reads the current delegate from the backing field into a local. Inside a do/while it copies that local into a second local, and calls Interlocked.CompareExchange to swap in the combined (or reduced) delegate when the field still holds that copy. It stores the returned value, assigns it back to the first local, and loops on a comparison between two of those locals. The logic is identical between UpdateStateChanged and SecurityRightValueChanged. Only the delegate type differs.

The problem is readability. The names eventHandler1, eventHandler2 and eventHandler3 carry nothing but a number, and where those names came from is unclear. To check the loop I have to trace three assignments per pass to work out which local is the comparand and which holds the exchange result. The valueChangedHandler1/2/3 set has the same issue. I plan three names. currentHandler is the running view of the field. oldHandler is the snapshot handed to CompareExchange as the comparand and used to build oldHandler + value or oldHandler - value. foundHandler is what CompareExchange reports it found in the field. With those names the intent is readable at a glance. The comments about the lock-free retry can stay where they are.

There is a tempting alternative: collapse the three locals into two and compare the exchange result against the comparand, as some similar accessors do. Another option is to drop the explicit accessors in favor of a field-like event. Either one changes the shape of the code, not just its names. This task is meant to be a pure rename, so I keep the structure, the generic type arguments and the operators exactly as they are, and only substitute identifiers consistently in all four accessors.

Renaming makes one thing visible that I should not paper over. The loop condition compares currentHandler with foundHandler right after currentHandler has been assigned from foundHandler. As written, that comparison is always equal, so the body runs once. The comment about retrying doesn't match that. A pure rename doesn't alter it. Whether the condition should instead compare against oldHandler is a behavioral question that needs its own look and its own test. I'll flag it rather than let the clearer names suggest the loop is already correct.

Beyond this file, the same accessor pattern probably exists in other classes in the Configuration and ActionLog areas. Those are worth a look so the vocabulary ends up consistent across the codebase. Nothing outside these accessors references the locals, so no callers need to change. The public event signatures and the backing field names UpdateStateChanged and SecurityRightValueChanged stay the same.

Since the intent is no behavioral change, a test should pin down what subscribers observe. Adding a handler to either event results in it being invoked when the event is raised. Adding it twice invokes it twice. Removing it once leaves one invocation. Removing a handler that was never added leaves the invocation list unchanged. Removing the last handler leaves the field null. Those checks run against both the EventHandler and the SecurityRightValueChangedHandler events, and they should pass unchanged before and after the rename. They also give a baseline for the separate question about the loop condition.